Two sign-up tests in this test class each repeat the same seven steps to reach and submit the sign-up form: open the drawer's sign-in entry, tap through to sign-up, type email, user name, password and confirmation, then tap the button. If a field id or the navigation changes, both copies must be edited identically, and the two tests drift easily. I want the sign-up flow written once, so each test only states the values it submits and what it expects, while keeping the tests' behaviour exactly as it is now.

Right now SignUpRegistersOnTheServerStoresTheUserSignsInAndAsksForThePhone and SignUpNamesEachProblem each inline the same navigation. They call Phone.Item on "left_drawer" with index 2 and tap "signin". They type into "Email", "nombreUsuario", "userlogin_pass" and "userpass_comfirm", then tap "signinbutton". The only thing that differs between them is the four values typed. The class already pulls repeated flows into static helpers such as OpenStepTwo, which calls SignIn, so a small static method that takes email, user, password and confirmation fits the existing style better than a fixture or a page object.

I'll add that helper next to the other static helpers and have both tests call it. The first test passes the generated name plus "@correo.mx", the name itself, and "clave5678" twice. The theory forwards its four inline-data parameters unchanged. The order of the steps must stay exactly as it is, because the theory's expected dialog text depends on every field being filled before the button is tapped. Confirm stays a separate parameter and is never derived from the password, since some theory rows probably rely on a mismatched confirmation. The odd spellings "userpass_comfirm" and "nombreUsuario" are the real view ids and have to be kept as they are.

No production code changes. The assertions afterwards stay the same: the activity name, the "#cellnumber" screen check, the SigninSignupActivity stack check, and the dialog problem checks. That means the existing tests pin the behaviour themselves. If both still pass, along with every InlineData row, the refactor preserved the flow. The helper gets a short summary comment so its purpose reads clearly beside SignIn.